Releasing Outlook and Redemption COM references is more verbose than it needs to be. Every call site has to spell out the interop type twice, once in the variable and again in the wrapper, as in `new Object<MSOUTLOOK._MailItem>(item)`. On top of that, each file needs a separate import for the COM helper namespace. This clutters the form, toolbar, hook and distribution code and makes it easy to get the type argument wrong. I want these releases to be a short call that infers the type from the argument and needs only the general platform import. Release behaviour must stay exactly the same.

Today every place that has to release a COM object writes out the full generic constructor, for example `using (new Object<MSOUTLOOK.MAPIFolder>(folder))` or `new Object<Application>(outlook).Dispose()`. That wrapper type lives in `NORSALIO.Platform.Com`, so each consumer imports that namespace. In this file that pattern covers the Drafts lookup, moving and deleting items, the session and RDO lookups, creating THRU items in Drafts and in the THRU folder, and the FormDescription version check. Other parts of the add-in do the same with inspectors, command bars and the Outlook application.

The clutter comes from C# itself. It never infers type arguments for a constructor, so the type has to be written out even when the variable right beside it already says what it is. The name `Object<T>` also sits uneasily next to `System.Object` in files that import `System`. I want a static entry point in `NORSALIO.Platform` so call sites read `Com.Object(folder)`, and a generic method gets type inference for free. That also lets the separate `NORSALIO.Platform.Com` import go. A class named `Com` cannot coexist with a `Com` namespace under the same parent, so the namespace has to be folded into `NORSALIO.Platform`. The helpers some files pull in from `NORSALIO.Platform.Util` probably move the same way, which would explain why those imports can also drop; I still need to confirm each one compiles.

I considered two other routes. An extension method on `object` would show up on every value in every file, which is worse than the current noise. A using alias per file would not solve inference at all. A factory returning the same disposable wrapper keeps the semantics identical: every `using` block still releases at its closing brace, and the explicit `.Dispose()` calls in the inspector and application-holder code still release on the spot.

Type inference needs care. Where the variable is typed `object`, as with `inspector.CurrentItem` or `items[i]` in the THRU queue loop, the factory resolves to the `object` instantiation, which is what the old code used. For interop interfaces like `_MailItem`, `MAPIFolder`, `Items` and the Redemption `RDOMail`, it resolves to the declared interface, again matching. In the queue loop I would rather keep a plain `Items` variable and index it directly than reach through the wrapper's `Com` property. The per-iteration release of each item must survive that rewrite, and so must the 1-based loop from 1 through `Count`. I also need to check how the wrapper handles a null argument. `GetActualDrafts` and `folderLookup.GetDraftsFolder()` may return null, and whatever the constructor did in that case the factory must do too.

This file's edits are mechanical, but the rename ripples out. Every consumer of the old namespace needs its import switched, including toolbar and hook files that probably only use other members of that namespace. The project-wide search for `new Object<` has to come up empty. Unused imports such as `AttachmentType`, `NORSALIO.Common.Util` and `NORSALIO.Outlook.Office` can be dropped where the compiler confirms nothing uses them.

A test should pin down that the factory returns a disposable wrapper over the same reference it was given, and that disposing it releases that reference exactly once, just like the constructor. It should also check that a `using` around the factory result leaves the object usable inside the block. Another test should confirm that calling it on an `object`-typed value and on an interface-typed value both compile and release correctly. For the queue loop, a regression test should show that each item is released inside its iteration rather than after the loop ends.